The HTML report's progress bar breaks on machines whose regional settings use a comma as the decimal separator, such as Portuguese locales. The bar widths come out as values like "42,5%", which browsers reject as CSS. The bar must render correctly whatever the user's culture.

The report builder writes the activity and idle segments of the progress track with interpolated strings, formatting actPercent and idlePercent with F1. Plain interpolation uses the current culture. The UI text here is Portuguese, so users are likely on a pt-BR style culture, where F1 gives a comma decimal. A CSS width of "42,5%" is invalid, so the browser drops the declaration and the segments lose their width. I'll wrap those two interpolations in FormattableString.Invariant. That keeps the code short and forces a dot only where the value goes into CSS. Switching the thread culture would also fix it, but it would change every other formatted value in the report.

The percentage labels printed beside each duration are human-facing text, so they should probably keep the local culture; I'll leave them alone. Any other inline style built with numbers in this builder still needs a look for the same issue. A test should set the current culture to pt-BR, generate the report, and assert that the style attribute contains a dot-separated width such as "width: 42.5%".